The drill machine no longer builds against the reworked core machine APIs. Power info, inventories, grid placement, the player inventory handle and the inventory-refresh hook have all changed shape, and the drill still uses the old members. Other machines such as the explosive and thresher are being moved over in the same pass. The drill needs to work again under the new model. It should draw power scaled by how much demand is met, burn fuel from its fuel slots, top up fuel from the local player's inventory, and walk its dig volume correctly for every rotation. It should also switch itself off when only host rock remains.

The drill compiles against the old shapes everywhere. Efficiency and power come from `powerInfo.curEfficiency`, `curPowerWatts` and `maxPower`. Fuel handling loops over `fuelInv.slots` and edits `InventorySlot.countInSlot` by reference. The player inventory is reached through `commonInfo.localPlayerInventoryRef`, and a refill goes through a cast to `DrillDefinition.FuelContainer` and `RequestResource`. Placement reads `gridInfo.gridPosition`, `relForward`, `relTransform` and `localPosition`. After each coordinate step the status is refreshed through `resourceContainerFuncs.RefreshStatus(ref commonInfo)`. None of these exist in the new model, and the explosive and thresher are already moving to `powerSatisfaction`, `commonInfo.instanceId`, `inventories[...]` and `myStacks`. So the drill has to be ported the same way. No behaviour is being redesigned here.

Power is a direct rename. Efficiency becomes `powerSatisfaction`, and dig progress is scaled by `currentConsumptionKw / maxConsumptionKw` in place of watts over max. The ratio keeps the same meaning as long as both fields share units. The fuel loop moves to `numSlots`, and slot access uses `myStacks[slotNum]`, with `.info` for the resource and `.count` for the amount. I keep `ref ResourceStack curSlot` so the decrement still writes back into the array rather than into a copy. That matters because `ResourceStack` is probably a struct.

For the player inventory I use `Player.instance.inventory`. The old `RequestResource` call does two things, and I split them: remove from the player with `RemoveResource`, and only if that succeeds, add to the fuel inventory with `ResourceContainer.AddResourcesToInventory`. That call reports what it could not place through its out argument, which I point at `needed`. The existing `needed > 0` check then still means "did not get everything". If the removal fails, `needed` keeps its requested value, so the same branch handles that case too. I guard on the inventory being non-null. `Player.instance` itself is assumed to exist whenever a drill ticks, and that deserves a look.

Placement is the riskiest part. `GetForwardCenterPos` now starts from `gridInfo.gridMin` and takes the forward direction from `VectorUtils.AngleTimesQuaternion(rotationIndex) * Vector3.forward`. It floors with `Vector3Int.FloorToInt` in place of the old world-to-grid helper, and keeps the y/z swap on return. `GetNextCoord` rotates the local dig offset and rounds to an int before adding `gridMin`. Rounding keeps values like 0.9999 from landing in the wrong cell after a rotation. The old code subtracted `localPosition` before transforming. I need to confirm `GetCoordAt` gives offsets relative to the machine's min corner, or every dig target shifts.

In the shutdown check, `triedVoxels` entries are now objects rather than enum-castable values. The sum uses `uniqueId`, and the host comparison uses `VoxelMaterial.Host.uniqueId`. With one tried voxel this matches the old test exactly. For several voxels the sum stays the same rough heuristic it already was. The refresh hook becomes `funcStruct.refreshInventoryState?.Invoke(ref this)`. It is null-conditional because a definition may leave the delegate unset, as the explosive's container does when it only sets a deconstruct callback.

Tests should pin down several things. Digging at partial power should advance progress in proportion to consumption. Fuel should come out of the first matching stacks and reach zero without going negative. A refill from the player inventory should move resources only when the player has them. Dig coordinates should be checked for each rotation index, against the drill's footprint and forward cell. A drill that has tried only host material at depth one should turn off and go to `Automated`.